The control editor has four problems. Any signed-in user sees Kaydet, Sil and Madde ekle, but other pages show write actions only to managers. A stored condition whose field key differs only in letter case from the table's column (for example Per_TcKimlikNo against Per_TCKimlikNo) is not matched to the field, so it opens as an unknown key. A blank value for an operator that needs one is not flagged in that row. The ignored-field picker offers computed and view fields that cannot be ignored on update. Each of these needs fixing and a test.

Right now the editor toolbar always renders Doğrula, SQL betiği, Kaydet and Listeye dön. It adds Sil when the rule is Stored. The clause area always ends with a Madde ekle button. Nothing checks the user's role. Other pages hide write actions from anyone who is not a manager, so this page differs from them. I'll add a small ManagerOnly helper that wraps content in an AuthorizeView with Roles set to AppRoles.Manager. It will wrap Kaydet and Sil together, and Madde ekle on its own. Doğrula, SQL betiği and Listeye dön stay visible to everyone, because reading and validating a control should remain possible.

The case issue sits in ConditionRows. Both ToLeaf and FromGroup look up fields with `f.Key == key`, which is case-sensitive. SQL Server treats column names case-insensitively, so a stored leaf with a different casing is a real key that simply fails to match. The effects are that FromGroup falls back to ValueKind.Text, the row editor cannot show the field's display name, and ToLeaf reports "'…' alanı bu tabloda yok." I'll route both lookups through one private Find that uses OrdinalIgnoreCase. FromGroup will also write the matched field's own Key into the row, so a save keeps the table's spelling and does not carry the stored casing forward. When no field matches, the row keeps the stored key as before.

For blank values, ToLeaf already rejects an empty list when ValueCount is -1. For single-value and two-value operators, a blank Value1 or a whitespace-only Value2 goes on to the parser. I'll add a check: when ValueCount > 0 and any text is null or whitespace, the row fails with "Bir değer girin." Operators like IsNotEmpty have no values, so the check leaves them alone. It should run before parsing so the message is the same for every value kind.

The FieldPickerDialog for ignored fields is currently given all Fields, including Computed and ViewColumn sources. The compiler rejects those on update. I'll add a public Ignorable(fields) that keeps only FieldSource.Column fields, and pass its result to the dialog. Making it a separate function lets it be tested without opening a dialog.

For tests, ControlEditorTests needs bUnit authorization. InitializeAsync will authorize a user as Manager by default, so the existing tests keep working. I'll pull the seeding into a StoreAsync helper so the new role test can reuse it. That test sets the role to User, opens a stored control, and checks that Doğrula is present while Kaydet, Sil and Madde ekle are not. A pure test feeds an empty Equals value and a Between with a blank second value. It expects an empty group and the message on both rows.

The case test builds a table whose field dictionary is case-insensitive and loads a leaf written in different casing. It renders ConditionRowEditor under a MudPopoverProvider, then checks three things: the .fs-cond-name shows the display name, ToGroup emits the table's spelling, and there are no errors. The last test checks that Ignorable returns only sto_kod from a column, a computed field and a view field.